When I type into a text field on the Aid4Mail settings page or the project settings page and then leave the page from the menu, my last edit is lost. The menu click doesn't take focus from the field. Whatever is being typed when the page is left should be saved like any other change.

Today ApplyAppAndProjectSettings saves the app ini when the Aid4Mail settings page is selected or IsAppSettingsModified is set, and the project ini the same way. It saves whatever the view models hold at that moment. The text boxes probably push their text only on losing focus. A menu click doesn't take keyboard focus from the page, so the edit still in progress never reaches its setting before the save. Rather than changing every binding to update on each keystroke, I call UpdateBoundSources on whichever settings page is selected before saving.

In the project page's UpdateBoundSources, I push the text of the focused TextBox through its binding expression. I skip tbxProjectName there because the method already trims that box and handles the name itself. The Aid4Mail page's UpdateBoundSources probably needs the same treatment, and I still need to check it. A test should type into a box, leave the page through the menu, and check that the ini holds the new value.